The MKT PDF report (format 2) no longer builds against the current iTextSharp, which no longer offers the `Color` type. The report classes also have to satisfy the newer report base contract, which expects a string-returning `Generate()`. On top of that, the printed unit beside Activation Energy reads "K Cal/mol", which probably does not match the unit the activation energy value is given in.

I want this report to compile again and to render its tables with the same gray and light-gray shading as before. The unit label should be correct, so readers of the MKT report are not misled about the value.

The format 2 MKT report builds a three-column table. It starts with a gray header row (Parameter, Value, Unit), then an Activation Energy row, then four rows per channel: a light-gray heading with the channel name, an empty middle cell and the unit, followed by the MKT values in C, F and K. The shading is passed to `ReportFormat.createCell` as `Color.GRAY` and `Color.LIGHT_GRAY`. Those are the old iTextSharp constants. The library now in use exposes `BaseColor` instead, so the file fails to compile. The fix is a direct mapping: `BaseColor.Gray` for the header row and `BaseColor.LightGray` for the channel headings. Everything else in those calls stays the same: fonts, alignment, colspan 1, padding 5, and leading (`REPORT_TABLE_LEADING` for the top rows, -1 for the channel rows). The layout should come out identical.

The file also imports `com.dalrodor.reportutil.bean`, `com.dalrodor.graphutility` and `com.dalrodor.graphutility.bean`. As far as I can tell, nothing in this class needs them. They are probably stale, and one of them may no longer resolve, so I am dropping them. I still need to build and confirm that no type used here came only from those namespaces, and that `System` is still imported for the exception I am about to throw.

The base report class now declares an abstract `Generate()` that returns a string, probably for text-style output. This PDF report has its own generation method that writes into the document, and it has no meaningful string form. I considered returning an empty string or null, but a caller could mistake that for a valid empty report. Throwing `NotSupportedException` from `internal override string Generate()` makes a misuse fail loudly. The sibling formats (MKT format 1, the interval calculations report) take the same approach, so callers see consistent behaviour. Whoever dispatches reports still needs a look, to make sure it never calls the string overload on a PDF report.

The unit label change is small but visible to users. `ReportInputs.ActivityEnergy` is printed as-is. The MKT calculation probably works with activation energy in kJ/mol, the usual convention (83.144 kJ/mol is the common default), so "K Cal/mol" mislabels the number. Changing only the text to "kJ/mol" leaves the value untouched. I should confirm against the MKT computation that it really treats the input as kJ/mol. If it does not, relabelling alone would be wrong, and the conversion would need attention instead. Format 1 and the other MKT format carry the same label, so they get the same text to stay consistent.

For edge cases, I should check that the `createCell` overload taking a `BaseColor` still accepts null, since the non-header rows pass null for no background. The channel loop over `MKTDataTable.Columns` is otherwise untouched. If the table has zero columns, the output is still just the header and activation energy rows.

A test should render this report into a PDF and check that it completes without logging an exception through `ReportLogger`. It should check that the Activation Energy row shows "kJ/mol", and that each channel heading row has a light-gray background while the top header row is gray. A separate small test should assert that calling the string `Generate()` on this report throws `NotSupportedException`, so nobody quietly swaps it for an empty return later.